Updating the WorkItemsWere table from an in-memory set of rows writes each incoming row onto whatever row sits at the same position in the freshly filled table. If the database returns rows in a different order, or a different set of rows, the wrong records get overwritten. Each incoming row should update the database row with the same Revised Date and ID, and the update should fail loudly when no such row exists.

Right now the method fills dsWorkItemsWere from the adapter, then loops over dtWorkItemsWere and copies every column into dsWorkItemsWere.Tables["WorkItemsWere"].Rows[irow]. It pairs rows purely by index. Nothing ties the order of the fill to the order of the source table, so the loop silently overwrites unrelated records. If the filled table has fewer rows, it goes out of range. The real identity of a row is the pair of "Revised Date" and "ID", so I'll put that pair on the filled table as its PrimaryKey and look up each source row with Rows.Find using the values from the matching source columns.

When Find returns null, I throw an InvalidOperationException instead of inserting or skipping. Quietly dropping an update would hide the same kind of mismatch this fix is about. The column copy and the UpdateCommand from cmdBuilder stay as they are. Setting PrimaryKey requires the filled rows to be unique on that pair, so a duplicate in the database would now fail at that point, which is probably right. A test should feed source rows in a different order from the database and check that each record gets its own values. It should also check that a source row with no matching key raises the exception.